The report test does not exercise the report jobs the way a user reaches them. It builds the XML by hand and calls the stylesheet transform directly, with a hard-coded path to TolAnalReport.xsl. So nothing checks that View > Project Report or Save Project As with the HTML filter actually write an HTML file that holds the trap parameters. The test should drive both menu commands as the running program would. It should then confirm that each output contains the trap energy row with a known value, so a break in either command path is caught.

Today the test builds a project with one glow data set and one OTOR trap. It then skips the menu handlers. It appends the composer's ToXML output to a default doc and calls TLXmlUtil.Xml2Html with the stylesheet path taken from the test's base directory. The comment gives the reason: the commands locate the stylesheet next to TolAnal.exe, and the test host is not TolAnal.exe. Under Mono, Application.StartupPath follows the command line, which names the test host. The shared helpers now provide AsTolAnal, which temporarily sets the process's main args so that TolAnal.exe is the program and puts the repository stubs first on PATH. With that in place I can click tmiSaveProjectAs_Click and tmiProjectReport_Click for real, and the hand-built transform is no longer needed.

For Save Project As I answer the saveFileDialog with the temp html path and filter index 2, which is the HTML filter. Project Report writes a __temp*.html file under Application.UserAppDataPath. Earlier runs may have left such files there, so I delete any matching ones first and then expect exactly one with Single. The old test compared against whatever the energy value was formatted to. I instead set param[0].val to 1.234 and match a regex for the Energy(eV) cell followed by the 1.234 cell, allowing whitespace between them. That pins the label to the value rather than just finding a number somewhere in the page.

The trap setup repeats across several test files, so I use the shared AddTrap helper rather than the local Project method. The Energy helper and the System and TlOslData usings then become unused and can go. Both outputs, the saved HTML and the report file, get the same Matches assertion.